The helper on `Actua` that swaps out the Ñ character is spelled `ReempalzaÑ`, a misspelling of "Reemplaza". The misspelled name is used in this file and in other export code built from the same pattern. We want the helper and every call to it spelled correctly, with no change in behaviour. That way the code reads properly and can be searched by its intended name.

In the export routine, `Cadenas[5]` is built by running the `Rs` field through `Caracraros` and then `ReempalzaÑ`, and is padded or truncated to 20 characters with `RtLargo`. When `IntRut` is below 50000000, the raw `Rs` goes through `ReempalzaÑ`, is trimmed, and is split by `RsDesglose` into three 20-character parts. The only problem is the misspelled method name. The logic itself is fine.

I am renaming the method rather than adding a correctly spelled alias. An alias would leave two names for the same behaviour. This means the definition of the helper has to be renamed as well, and every caller has to change at the same moment. Otherwise the build breaks. The other export file calls the same helper through `sbr` in several branches, and I will update those calls too. I am also fixing nearby misspelled names in the other forms, such as `CuaFecha` and `BebAnhal`. Probably there are more call sites, so I will search the solution for "Reempalza". Since behaviour should not change, a test should check that the output for an `Rs` value containing Ñ is identical before and after the rename. It should cover both branches, RUTs below and above 50000000.